Report classes each use their own helper names for three shared steps: building a fallback case file for the parameterless constructor, picking an output file name, and opening the finished file. One set of names should be used everywhere, so report code stays consistent and easier to maintain.

Today TimelineReport's private constructor chains to GetDefaultCaseFile(). Its generation method builds the xlsx name from BowTieReportSectionBase.GetTempFileName() and ends by calling ShowDocument. Other reports do the same three steps under different names: GetActiveCaseFile for the fallback case file, GetReportFileRoot, GetReportFileName, GetOutputFileBaseName, GetTemporaryFileName and GetReportFileBaseName for the file name, and OpenReport or OpenGeneratedFile to open it. That spread is the problem. I route every report through one trio on the base class. CreateEmptyCaseFile is the fallback case file. GenerateOutputFileName returns the base name, and each caller still appends its own extension. FinishReport runs once the document is saved.

Renaming only the Timeline call sites would leave the drift in place, so all the sibling reports change the same way. A couple of doc comments still say "active case file" or "temporary name", and those probably need rewording. I also need to check whether the old base methods can go or must stay as shims. Tests should pin that each report still saves before FinishReport and that the extension is preserved.